In the IODD viewer form, the info pane's captions (such as "Bitrate" and "Xml File") do not line up beside their values. The viewer is also wider than the split pane that holds it, so part of it gets cut off. Each caption should sit on the same row as its value, to the left of it, and the pane should scroll when its content does not fit.

The existing test in this class only covers the PAF file round-trip. Nothing checks the layout of the viewer control inside IoddViewerForm. The control is wider than the split-form pane that hosts it, so without scrolling the right side can't be reached. The caption/value label pairs also need to read as rows. I want the viewer control's AutoScroll turned on and each caption label placed at the same Top as its value label, ending to the left of it. That means looking at the designer layout of IoddViewerControl.

The test loads IoddReaderTests.TestFile through form.Initialize and finds the control by the name "IoddViewerControl". For two sample pairs, labelBitrateInfo/labelBitrate and labelXmlFileInfo/labelXmlFile, it checks the text ("Bitrate"/"COM2" and "Xml File"/"TestSensor-IODD1.1.xml"), equal Top values, and caption.Right strictly less than value.Left. That strict check means labels that touch or overlap fail. Comparing Top exactly is probably enough, since the labels use the same font. I check geometry rather than pixel positions so the layout can still be tuned.